The pin-linking routine in PinRects that pairs coincident pins and resolves connections through pipes is hard to follow. Its locals are called a2, list2, dictionary2, list3, list4 and pinRef2, so a reader must trace every use to learn that one is the partner pin, one holds pending pipe entries, one is the pipe lookup, and so on. I want these locals to have descriptive names that say what each holds, so the pipe-resolution logic can be reviewed and maintained. Link creation, pairing order and dedup behaviour must stay exactly as they are.

The method walks Pins.Values and keys each pin into a dictionary. When a second pin hits an existing key, the earlier pin becomes the partner. If neither side is a pipe, it makes a direct dxLink with "belnonor". If either side is a pipe, the pair is held back. A pipe side goes through appendPipe into a map keyed by IDXComponentCallback. A non-pipe side becomes a LinkedListElement in a pending list. A second loop over existing links does the same for link.srcPin and link.dstPin when at least one of them is a pipe. A final loop resolves each pending element by calling traverseAndResolve with the pipe map and a visited list seeded with the start component. It then emits a link if the resolved pin is non-null and not a pipe, and neither endpoint was already joined.

None of this logic is wrong. What hurts is that the names give no clue to each variable's role. a2 is the partner pin in the first loop and the destination pin in the second. list2 is the queue of non-pipe pins waiting on pipe resolution. dictionary2 is the component-to-pipe lookup. list3 records pins already consumed. list4 is the traversal's visited set. pinRef2 is whatever traverseAndResolve returns. The comments explain some of this, but the code should carry the meaning itself.

I'll rename them to otherPin, pipeEntries, pipeLookup, joinedPins, visited and resolvedPin. I considered splitting a2 in two, since it means "partner pin" in one loop and "destination pin" in the other. That would mean a new declaration and a change of scope. otherPin reads correctly in both places: in each loop it is the pin opposite the one under consideration. I'm keeping the single method-level declaration so the change stays purely a rename.

The names dictionary, list, key and dxLink, and the loop variable pinRef that shadows its type name, are just as vague. But they are either short-lived or already obvious from their types, and renaming them widens the change for little gain. I'm leaving them alone.

Edge cases matter only in that nothing may change. Several checks must stay untouched: the null checks on srcPin and dstPin, the skip when neither side is a pipe, the order in which elements go into pipeEntries, and the check that resolvedPin is non-null, not a pipe and not already in joinedPins. First-come-wins dedup depends on iteration order, so every Add call stays in the same position. The first loop's literal "belnonor" and the later BELNONORConverter.ToString(0) stay exactly as written.

All the renamed variables are locals, so nothing outside the method changes. No signatures change and no other callers are affected. The existing comments talk about pipes, pairs and joined pins, which now match the names better, so they need no edits. For tests, a regression check is enough. Build a small layout with a plain pin pair, a pair through a single pipe, a chain through two pipes, and a pin reachable by two pipe paths. Then assert that the produced links, their endpoints and their count match before and after the change. In particular, the pin with two paths should still get only one link.